The formula token model and its parser are hard to read and maintain because several core names say nothing about their purpose. The lexed piece class is called Class4, its kind accessor is method_2, the external-reference flag is bool_1, and a token's piece and key are class4_0 and string_1. The known-function kind is const_12, and the parser's list of known function calls is list_1. Every consumer, from unit handling to clipboard rendering, has to decode these names. I want descriptive names throughout, with parsing behaviour exactly unchanged.

GraphProcessor lexes a formula into pieces and builds a Token tree from them. Each piece records its ExcelFormulaTokenType, a FormulaTokenKind, its text, its start and end, and whether it points outside the live workbook. A function name followed by an opening parenthesis gets kind const_12 when its lower-cased name is in the functions set. Otherwise it gets Start. Node copies the piece onto the token through class4_0 and maps const_12 back to Start for tokenSubType, so the special kind lives only on the piece. Finish gives each token a running string_1 key, adds range and name operands to Parts, and adds known function calls to list_1. All of this works. The trouble is that the names tell a reader nothing.

The fix is a pure rename, so I'll pick names that state the meaning the doc comments already give. Class4 becomes FormulaPiece and method_2 becomes GetKind. bool_1 becomes IsExternal, matching the comment about references into another workbook or 3-D references. class4_0 becomes tokenPiece and string_1 becomes tokenKey, following the existing token prefix on Token's other fields. const_12 becomes KnownFunction and list_1 becomes FunctionCalls. I'll keep GetKind as a method rather than turn it into a property. Changing its shape would widen the edit and mix a design change into a rename.

The KnownFunction member stays last in FormulaTokenKind, so its numeric value doesn't move. Anything that stores the kind as a number keeps working. Anything that turns the enum into a string by name would see a different value. That probably doesn't happen, but it needs a look before I rely on it. The same applies to the public fields: any serialization or reflection over Token or the piece class by member name would break silently, and a search should confirm there is none.

Several other files must change in step, since they reach these members directly. The tree builder puts tokenKey into its dictionary and checks tokenPiece.GetKind() in its function and range filters. The unit utility reads tokenPiece.Value and passes the parser's FunctionCalls to SetFunctionTokens. The clipboard GetRangeText branches on IsExternal in several places. The doc comments in the parser and in FormulaParser also name the old identifiers and need updating, so they don't point at names that no longer exist. One comment in the range filter still mentions const_7 while the code checks Range. I'll look at that separately rather than guess at its intent here.

There are no new edge cases, since no condition changes. What I must avoid is a partial rename that still compiles, because a leftover public field is dead but valid code. The compiler catches removed names, and a final search for the old identifiers confirms nothing is left.

Tests should pin down that behaviour is identical across a few cases. A formula with a known function, such as one from the functions set, should produce one FunctionCalls entry whose token subtype reads Start. An unknown function should produce none. A plain cell reference should land in Parts with its piece reporting Range. A reference to an unknown sheet or a bracketed workbook should have IsExternal set, and a same-workbook reference should not. Every token's key should be unique across the tree, so the builder's dictionary Add doesn't throw.